The block helpers in the drawing service are named as if they only handle plan drawings ("Planta"), but they also rebuild section views, borehole profiles, the legend and the coordinates table. The misleading names make the code harder to read and to extend. Rename them so they say what they actually do, with no change to drawing behaviour.

Right now RehacerBloquePlanta creates a block definition or empties the existing one, redraws it through the callback and notifies its references, as its doc comment says. Nothing in that is plan-specific. The section-view code calls it both when creating a new section block and when redrawing an existing one. Profiles, the legend, the coordinates table and the generic redraw path use it too. ReferenciasPlanta has the same problem. When listing section views with a given prefix, it only answers whether the definition still has live references. The point-placement code uses it to either move the existing references or insert a new one.

A wrapper or alias would keep the misleading name around, so I rename the methods directly to RehacerBloque and ReferenciasVigentes. They are private members of the partial DrawingService, so every call site in each partial file has to change in the same step or the build breaks. I mean these to be pure renames with the same parameters. I still need to check that the ReferenciasVigentes definition keeps exactly the old semantics. While I'm here, I also drop the stale issue reference from the RedibujarVistasDeSeccion summary. Tests should confirm that the section-view listing still includes only referenced blocks, and that placing boreholes still repositions existing references and inserts only when there are none.